Refreshing the main view in MainForm duplicates, almost line for line, the logic the form already uses to load any query into the results grid. These include clearing columns, rebinding, resetting import mode and updating the row-count status. When one copy changes, the other can drift out of step. The refresh should go through the same display path as other tables while still restoring the previously focused row when asked to.

The refresh method saves ResultsGridView.FocusedRowHandle, runs ZapytanieWidoku() through MsSqlU.ExeComToDataTable, and then repeats by hand exactly what PokazTabele already does. That is: return if the table is null, set trybImportu to false, null the DataSource, clear columns, bind the table, call PopulateColumns, and show "Wierszy: " with the count. The only extra step is restoring the focused row when zachowajPozycje is set and the saved position is within dt.Rows.Count. Because the same thing is written twice, a later change to PokazTabele would silently not reach the refresh.

I want the refresh to call PokazTabele. The refresh still has to know whether loading worked so it doesn't touch focus after a failed query, so I'll make PokazTabele return a bool: false when the table is null, true after binding. The other callers that ignore the result keep compiling and behave as before. Rather than pass the DataTable back out, I'll check the position bound against ResultsGridView.DataRowCount, which after a fresh bind should match the row count. It could differ if the grid has an active filter, which is probably fine since a handle past DataRowCount shouldn't be focused anyway. The short-circuit order matters: the query runs first, then the position check. A test should confirm that a failed query leaves focus and status untouched, and that a successful refresh keeps the row when it is in range.